In the online countdown match, a player who dies just before the match ends can still respawn after the 2 s delay. Separately, the two-automatic-stickman power-up throws a NullReferenceException when no "TwoAutomaticStickman" object exists, instead of quietly doing nothing. Both should be handled cleanly.

The respawn coroutine in OnlineCountdownSceneController waits 2 s and then calls generatePlayer unconditionally. The comment above it already says the respawn should happen "unless the match has already ended", but nothing checks that. If the match finishes inside the delay window, a player appears after the end. The controller already tracks this with its playing flag, so I'll check playing inside the delayed callback rather than when the coroutine starts. The match state is only known at the moment the delay runs out. I could cancel the coroutine when the match ends instead, but checking the flag is simpler and covers every way the match can end.

The two-stickman handler calls GameObject.Find("TwoAutomaticStickman").transform and only then compares the result to null. Find returns null when nothing matches, so accessing .transform throws before the guard can ever run. I'll null-check the GameObject first and take its transform afterwards. PlayingSceneController has the same pattern and needs the same fix. Tests should cover two cases: a death close to match end that produces no respawn, and the power-up running with the object missing without throwing.